When a layout is exported to DXF, every placement of a part is written out as loose contours, so a sheet carrying many copies of the same part repeats that part's geometry again and again. Users who open the file in CAD want each part defined once as a block, with every placement as a reference to it, keeping its rotation and mirroring. Files get smaller and edits to one part carry to all its copies. Parts cut on a shared common line should stay drawn as they are today, and the imported shapes must match the loose export.

For each placement, the layout writer loop looks up the part and builds its transformed contours, shifted by the sheet offset. It writes the part's cut lines to the "holes" or "parts" layer. Contours from index 1 on go out as holes. The outer contour at index 0 is written directly when the part is not in a common-cut group (commonOf[i] < 0). Otherwise the group's shared outline and inner loops are written. Marking follows when requested. Nothing in this path lets a writer substitute a reference for the geometry. The DXF document can only draw whatever the loop hands it, so block output is impossible.

I'll add a default interface method on ILayoutWriter, Place(part, placement, offsetX), which returns false. SVG and other writers keep their current behaviour without any edits. The DXF document overrides it when its PartsAsBlocks option is set. It builds the block once per part by calling WritePart with entities redirected into the block, then emits an INSERT. The loop needs commonOf[i] before the call, so I move that lookup up. Place is only attempted when gi < 0, because a common-cut member's outline belongs to its group and can't be a per-part block. When Place succeeds, the contour list is empty. That skips holes and the outer contour for free, and I also skip cut lines and marking, since the block already contains them. Engraved labels keep being written per placement, because they carry per-placement text. Letting the writer decide, rather than the exporter checking a DXF option, keeps format knowledge out of the shared loop.

Edge cases: mirrored and rotated placements must map to a negative scale followed by rotation, matching Similarity2D's order. Part names need sanitising to be valid, unique block names. A test should export the same layout loose and as blocks, then check a few things: one INSERT per placement, one block per distinct part, the expected scales and rotation on the mirrored and turned inserts, and that both files import to identical part shapes.